The near-field to far-field code has three related faults. The call that stores phase and frequency data on a session returns false even after storing it, so callers cannot tell success from an unknown session. The total, theta and phi directivity arrays are filled without their min/max being updated, so anything relying on those ranges sees stale values. The source-reconstruction bisection cut takes phi in radians while the plane-wave cut takes degrees, which forces callers to convert differently per engine. Both engines' cuts should take phi in degrees.

Right now the method that stores hx_phase, hy_phase and frequency on a session writes the values when the session is found and then falls through to the final return false. A caller that checks the result gets the same answer for success and for a missing session, so the result carries no information. The fix is to return true inside the found branch right after the assignments. The trailing return false stays, and now means only that the session was not found.

In the directivity loop, Di_dB, Di_theta_dB and Di_phi_dB get their values through a float cast, but UpdateMinMax is never called on them. Their min/max stay at whatever they were before the loop, and anything that scales or clips from those bounds is wrong. I plan to call UpdateMinMax on each array right after each element is written, on the stored float value. That keeps the bounds in line with what is actually held. The float precision loss stays as it is, so I will trim the comment to say only that. One edge case: if an energy term is zero, Log10 yields negative infinity, and it goes into the min/max like any other value. I am not changing that here, but I should keep it in mind.

For the SRM bisection, GetFarFieldLinearPolarizationBiSectionSRM currently takes phi_cut already in radians, while the plane-wave path expects degrees. The engine layer compensates with a per-engine CutPhi override. I would rather make the SRM entry point take degrees, as the plane-wave one does, than keep the asymmetry in the engines. I will rename the parameter to phi and compute phi_cut from it locally, so the existing comparison against maxPh * Math.PI / 180 keeps working in radians unchanged. The range check still runs after the outputs are reset, and the comment will say so. On the engine side, CutPhi and its overrides go away, and the shared bisection call converts phi_rad to degrees for both engines. Any other callers of the SRM method still need a look, to confirm they pass degrees.

Tests should pin down several things. The data-storing call should return true for a known session and false for an unknown one. After a far-field run, the min and max of the three directivity arrays should equal the actual extremes of their values. A degree-valued phi, for example 90, given to the SRM cut should produce the same cut as the earlier radian input of π/2. Finally, both engine wrappers should produce consistent cuts for the same phi_rad.